On machines where the normal version query reports 6.2, the OS version comes out wrong: Windows 8.1 still reads as 6.2, and newer systems get major 10 with a leftover minor of 2. Separately, the folder browser dialog's display-name buffer may be too small for a full path.

When the version query returns 6.2, the code asks NtRtlGetVersion for the real version. But it only acts when dwMajorVersion is above 6, and then it hard-codes major to 10 and never touches minor. So 6.3 (Windows 8.1) stays at 6.2, and Windows 10 reports as 10.2. The comment "6.3 => 10.0" does not match what the code does. I want to accept the real result whenever it is newer than 6.2, meaning major above 6 or major 6 with minor above 2, and copy both dwMajorVersion and dwMinorVersion. If the call fails or returns 6.2 or older, the original values stay. Tests should check that 6.3 gives 6.3, 10.0 gives 10.0, and a failed call leaves 6.2.

In the browse dialog, pszDisplayName gets 256 bytes. The shell can write up to MAX_PATH characters there, and with wide characters that needs 260 * 2 bytes. 256 bytes holds only 128 UTF-16 characters, so a long display name could overrun the buffer. Allocating 520 bytes covers the widest case whichever character set the struct uses. I should still confirm that the buffer is freed after the modal call.